Two UI bugs need fixing. When a new notification arrives while one is still showing, the earlier notification's fade-out can still fire and cut the new one short. And when a generic search returns no items, the popup keeps listing the previous target's results. Both should behave correctly.

When a notification is already showing (Is_Showing_Notification), the code detaches NotificationStay from Notification_Stay_Animation.Completed. The handler that is probably attached to the stay animation's Completed is the one that starts the fade-out, NotificationFadeOut. Detaching the wrong delegate is a no-op, so the old fade-out stays wired. It then fires on top of the new notification and likely fades it early. I want to detach NotificationFadeOut instead and fix the comment to say that. I still need to check where NotificationFadeOut is attached, to confirm the pairing and that it is never added twice.

In the search popup, GenericSearchPopup_ItemControl.ItemsSource is assigned only inside the branch that builds items. When myItemsOC is empty, the control keeps its old source and shows stale entries. I'll move the assignment after that block so it runs whether or not there are items. A test should show that an empty result clears the popup, and that a quick second notification stays its full duration.